The auto-pilot (J57) is covered among the level mission tests, which are moving to playing real levels from the level scene. The auto-pilot is a demo harness that no scene or prefab the game uses includes, so it cannot be reached that way and loses its coverage. It needs a standalone test proving that it drives the player to an enemy and then to a portal once one appears. The billboard and label visual test should also stop depending on the shared main-camera helper.

Until now the level mission tests built each level by hand: a camera from TestScene.MainCamera, a hand-made PrefabLevelEnemy and whatever objects a test injected. That is where J57 sat. Those tests now start a real level through TestScene.PlayLevel and check that the level's trigger belongs to the right Level_ object. PlayerAutoMove is a demo harness, not part of any scene or prefab the game loads. So a test that starts from the real level would never touch it. It belongs with the other demo harnesses (J52, J56, J58), which run through their own Start and Update. I'm updating this file's header comment to say so.

The test builds only what the pilot needs. Global.isRun is set, probably because movement is gated on it, and a GridManager is created. An enemy tagged ENEMY sits at (5, 0, 10) under a "Scene" parent. The pilot is made with BootScene.Make as "Player" tagged CURPLAYER, with moveSpeed 5. After six seconds it should be within 2 units of the enemy. I use a tolerance rather than an exact position because the pilot may stop short of its target. Then a PORTAL-tagged object appears under the same parent at (-10, 0, 20). After eight more seconds the pilot should be within 2 units of it, even though the enemy still exists. That pins down the ordering the name promises: enemies first, then the portal. EngineLoop.errors must stay empty so a swallowed exception can't hide a broken pilot.

In the V-group visual test, I create the "Main Camera" directly: tagged MainCamera, with a Camera component, placed at (3, 0, 4). The other suites no longer call TestScene.MainCamera, and that helper is probably changing or going away. A self-built camera keeps the billboard and label checks independent of it. I still need to confirm whether anything else here relies on that helper.